The second-channel calibration group currently offers only the automatic calibration button and the zero-drift button. Once calibration is done, the operator has no way from this panel to commit the resulting parameters to the device's stored memory, so the workflow is incomplete. The group needs a third button, labelled "写入参数", that writes the parameters. It should sit between the two existing buttons with all three evenly spaced and the same size, and nothing should be clipped by the group box. Clicking it should trigger the write.

Right now groupBox5 holds three controls: m_button_ZeroDrift2 at (203, 36), linkLabel3, and m_button_AutoCalD2 at (49, 36). Both buttons are 86×40, and the group box is 334 wide. There is a gap between the two buttons, but no control in this group lets the user push parameters to the device's EEPROM. Everything lives in the designer's InitializeComponent, so the new control has to follow the designer's own pattern. That means a field declaration, instantiation at the top, adding it to groupBox5.Controls, and a property block.

I'm placing a new Button, m_button_WriteEEP, in the middle of the row rather than tacking it onto the end. The operator's order is calibrate, then write, then check zero drift. A fourth column would not fit in 334 pixels at 86 each with sensible margins anyway. To make room, I'm moving AutoCalD2 left to (19, 35) and ZeroDrift2 right to (227, 36), and putting the new button at (121, 35). That gives columns at 19–105, 121–207 and 227–313, with 16 and 20 pixel gaps, and everything stays inside the 334-wide box. The two left buttons sit at y 35 and ZeroDrift2 stays at 36. That one-pixel difference is harmless, though I may align them later. I'm keeping the size at 86×40 and the text "写入参数" so it matches the existing Chinese labels. UseVisualStyleBackColor stays consistent with its neighbours.

linkLabel3 shares this group, and its location still needs a look. I need to confirm that the widened spread, especially ZeroDrift2 moving to x 227, doesn't overlap it. The TabIndex I'm giving the new button is 30, while AutoCalD2 is 65 and ZeroDrift2 is 80. Tab focus will therefore reach the write button before the other two. That ordering is probably acceptable, but it's worth checking against the rest of the form's tab order.

The Click wiring references m_button_WriteEEP_Click, so the form's code-behind must define that handler with the standard (object, EventArgs) signature. Without it the project won't compile. The handler is where the actual write to the device happens. It probably has to check that calibration results exist and that the port is open before sending. Those details belong in the code-behind, not here.

To verify, I'll open the form in the designer and confirm the three buttons render without overlap or clipping inside groupBox5. Then I'll check that clicking the middle button invokes the handler, and that the two existing buttons still fire m_button_AutoCalD2_Click and their own handlers unchanged.